The pillar strength tests depend on whatever master data happens to be on the test machine. Today that is a small placeholder set: one H-section beam "H-100×100×6×8 (SM490)", two NT tower types and wires such as "B種：6×7 9mm". That is not the data the product ships with. The tests should run against master data rebuilt from the initial data, so the beam, NT tower and wire lists match what users actually see. The expected calculation results should be confirmed against that data. A test run should not depend on, or change, a developer's local database.

The `PillarTests` constructor creates a temp directory `_dir`, writes sample .cal files and shows the menu. It does nothing about where master data comes from, so the combo boxes on the input screen fill from whatever database the process finds by default. The tests then assert placeholder contents: item 1 of `cmbKasagi` is "H-100×100×6×8 (SM490)", `cmbShityuuType` has 2 items, and the default vertical wire text is "B種：6×7 9mm". Many calculated values in the A-pillar and gate-pillar tests were derived from those placeholder sections. The tests only pass on a machine whose database holds exactly that data.

I want each test instance to use a clean copy of the master data built from the initial data. The cheapest hook is `AppDomain.CurrentDomain.SetData("DataDirectory", _dir)` in the constructor, before anything opens a connection. That assumes the connection string resolves through |DataDirectory| and that the app rebuilds master data there from the initial data when it is missing. I need to confirm both in the data layer before relying on it. In `Dispose` I reset DataDirectory to Nothing before deleting `_dir`, so later test classes don't point at a deleted folder.

With real data, selecting combos by index becomes fragile, because the index depends on row order in the master tables. I extend `Enter` so a combo value can be either a number or the exact display text, resolved with `FindStringExact`. Display text documents which section or wire a test means, such as "NT-40（主材 L-65×65×6）", "H-125×125×6.5×9（SS400）" or "5：6×24 C種 18[mm]".

There are two edge cases in that helper. `IsNumeric` must be false for wire labels that start with a digit; "5：6×24…" contains non-numeric characters, so it falls through to the text lookup. If the text is not found, `FindStringExact` returns -1 and the selection is silently cleared. The test would then fail further on with odd numbers rather than at the lookup, which I accept for now. I keep numeric support because `cmbShityuSyubetsu` and `cmbShisenHorMonShisenJyousuu` are still set by index.

The expected values have to be re-derived by hand for the new sections. Some inputs also need small adjustments so each test still covers its intended branch. For the A-pillar I set the pillar height to 8.0; the expected values become 71.72 for the wire safety factor and 292.8 / 1295.4 kgf/cm² for compression. The stronger H-125 beam now passes compression ("～ OK"). To keep the "any Not OK blocks printing" assertion meaningful, I raise `txtShisenAnzenritsu` to 6.0 so the horizontal wire check on the BF side fails instead, and I assert that label ends with "Not OK" and print is "False". For the slenderness-limit test, the text "[-150×75×6.5×10（SS400）" selects the channel section and the support length becomes 500. The message now reports 「225」, still outside 「0～200」.

The tests should pin down three things: the combo contents come from the initial data (item 1 of `cmbKasagi`, 3 NT types, the default wire "2：6×19 A種 12[mm]"); the hand-checked CGS and SI results for both pillar types; and that the OK/Not OK paths and the print flag still behave as before with the new data.